Several loops in the ID_Finder code carry dead or misleading branches. They include if/else arms that assign the same zero value either way, a NaN comparison that can never be true, and an empty if-block used only to skip a longitude. These make the data-flattening and file-reading logic harder to read and review. Tidy them up without changing any output.

In the monthly aggregation loops, the else branch checks `j == 0` and then assigns `new decimal(0)` in both arms, so the condition does nothing. Both loops can simply assign 0 to `output[j * 12 + m]`, and it converts implicitly to decimal. In the flattening loop, `input[i][j] == double.NaN` is always false, because NaN never compares equal to anything, itself included. That branch is unreachable, and the else already copies the value. A NaN input still copies through as NaN, so a plain copy keeps the behaviour the branch seemed to want. I am not switching to `double.IsNaN`, because that would only write the same NaN anyway.

In the binary reader loop, `if (lon == 719) {} else {...}` means "skip reading when lon is 719". Inverting it to `lon != 719` keeps the exact read count, which matters because every `ReadInt16` moves the stream position forward. Any slip there would shift every later value. None of these edits should change results. A useful check is to compare the outputs before and after on the same input file, including a NaN cell and the lon 719 column.